The terminal front end that drives the game has gaps that make some screens hard or impossible to check. Any screen with a running countdown never counts as settled, so every command waits the full timeout. A slow request or a connection still being made can return the printout before the reply arrives. A tip that appears and disappears while the screens settle is never printed. There is also no way to long-press, press a key such as Back/Escape, or send the app to the background and bring it back. The printout should show what a player would see, including these cases.

Today Settle takes a Snapshot, runs frames in steps of five FrameSteps, and stops once the snapshot has stayed the same for 400 ms of real time, or after 4000 ms in total. Print then writes the final snapshot and the map. Three problems follow from this. A countdown text changes every second, so the 400 ms quiet period never comes and every command on such a screen takes the full 4 s. The stop rule ignores the network, so a reply that takes longer than that, or a link that is still connecting, arrives after the printout. And because only the last snapshot is printed, a tip that shows and hides within the settle window never reaches the user.

For the countdowns I want to compare a normalised copy of the snapshot, not the raw one. I will replace anything that looks like a clock time, meaning digits followed by one or more ":dd" groups, with a placeholder. That covers 12:34, 01:02:03 and the "1d 01:02:03" form, where only the time part is blanked. I prefer this to removing countdown labels by path, which would need a list of screens. It has a cost: a real change that only touches a time value no longer counts as a change. I accept that. Only the comparison uses the normalised copy. The printed output keeps the real times.

For the network, NetMgr needs a count of requests waiting for a reply. Its callbacks collection already holds one entry per pending request, so I will expose its Count as WaitingReplies. While that count is above zero, or GetClientState() reports Connecting, the quiet period does not end the loop and the overall limit rises from 4 s to 15 s. Once nothing is pending, the normal 400 ms and 4 s rules apply again. If more than 4 s have already passed at that point, the loop stops at its next check, which is what I want.

For tips, I will collect every snapshot line that starts with two spaces and TIP_CANVAS during settling, without duplicates, and clear the collection at the start of each Settle. Print then lists, under a separate heading, the collected lines that are not in the final snapshot. I check for the line followed by a newline so that a prefix match does not hide a tip that is gone.

The new commands are mostly small. "key NAME" parses a KeyCode with case ignored. A bad name throws, and the existing catch prints it with "! ". "hold X Y SECONDS" presses at a point, runs frames for that long, releases, and runs one more frame, like the end of a drag. "pause" and "resume" set a flag and call EngineLoop.Pause. While paused, every command except resume is refused. quit is checked first, so it still works. Settle is skipped while paused, since no frames should run, and Print adds a line saying the app is paused. EngineLoop.Pause and EngineLoop.PressKey must exist and do the right thing, so I need to check EngineLoop. The usage text and the header comment should list every command, including select. I still need to confirm that the select handler exists and matches "select PATH OPTION".

Tests should cover the following. A screen with only a ticking countdown settles in well under 4 s. A request whose reply comes after 4 s appears in the same printout. A tip shown briefly during settling appears under the tips heading and not twice. While paused, every command except resume and quit is refused, and no frames advance. An unknown key name produces an error line and the session continues.